Callers that build text with InvoiceTheme's Text and single-line text helpers pass the same settings under different names. Some use size for fontSize or fontWeight for weight, some use alignment or textAlignment for align, and some express noWrap as wrap or wordWrap set to false or as single set to true. Today those calls do not compile. Both helpers should accept these names and honour them without changing what existing callers get.

Today Text takes fontSize, weight, color, align (default Right) and noWrap (default false). It returns a new TextBlock: with noWrap the text stays on one line and ends in a character ellipsis, otherwise it wraps and is never trimmed. The single-line helper passes its own fontSize, weight, color and align through with noWrap forced true. The builders calling these helpers, including the new change log window, name the same settings differently, so I add nullable alias parameters to both methods instead of renaming every call site. Because they default to null, existing positional and named calls behave exactly as before.

Precedence needs care. An alias that is given wins over the canonical value: size over fontSize, fontWeight over weight. For align, alignment is checked before textAlignment. wrap wins over wordWrap, and the result is inverted into noWrap. single is applied last, so single overrides wrap if both are given. The single-line helper takes only the size, weight and alignment aliases and still forces noWrap. Tests should check that alias values win, that wrap: false gives the ellipsis path, that single: true beats wrap: true, and that calls without aliases are unchanged. Call sites using these names probably still need a look to confirm they compile.